On the replacement-fee screen shown when blocking a card permanently, a fee passed to SetFee before the views exist or after Cleanup is lost. A restored or recreated fragment then shows an empty fee. The latest fee should be kept and shown whenever the views are set up.

Right now `_replacementFee` only holds the value given to the constructor. SetFee writes straight to `_replacementFeeValueTextView` when that view isn't null and otherwise does nothing. So if the fragment is restored through the parameterless constructor, the field stays empty. Any SetFee call that comes before the views are created is ignored, and so is one that comes after Cleanup. When the views are built again, SetupControls probably reads `_replacementFee`, which is still empty or stale. The user sees no fee, or an old one.

The smallest fix is to have SetFee store the value in `_replacementFee` every time, before the null check. Then SetupControls picks up the latest value on the next view creation, and the text view still updates right away when it exists. I'm not adding a pending-value queue or saving to instance state. The field already exists for exactly this purpose, and I'll update its comment to match.

A test should cover two cases. First, SetFee is called before the views exist and then SetupControls runs: the fee should appear. Second, SetFee is called after the constructor value: the newer value should win.